When a cash payment is refused, for example because it is short of the amount due, the cashier should land back on the payment page with the invoice still listed. Today the refusal leads to the wrong page, so the cashier cannot re-enter the full amount and complete the payment.

In two places in this controller, once validation errors are found (extractErrors is non-null), the errors are copied into ModelState and the controller renders ControllerConstants.DisplayPage.PaymentCollection with payCollModel. The second place also calls setFleetEmailAndFaxNo first. That page is probably not the detail page the cashier submitted from. So after a refusal the invoice is not listed and the next TAKEPAYMENT has nothing to act on. The fix is to render PAYMENT_COLLECTION_DETAIL in both error branches, because that is the page the form came from. The model and error handling stay as they are.

I should still check whether PaymentCollection is used elsewhere for the same purpose. I also need to confirm that the detail view can render payCollModel when model errors are present. The existing test should be extended. After the short payment is refused, a second TAKEPAYMENT for the full amount followed by PAYMENT_CONFIRM should move the invoice status from "I" to "P".